The element case selection menu no longer builds against the current shared definitions. It still uses old names for the inventory-use result codes and for the element bar type. Its expand bar label also depends on a key-code helper that can no longer be used. The menu should compile again and behave as before. A successful item use should count as success. Hitting the expansion limit should still show its own error message. Element bars should still respond to clicks. The expand bar should still read as an "add" entry.

Right now `ItemUseTask` seeds `result` with `InventoryUseResponsePacket.Result.SUCCESS`. It treats anything other than `SUCCESS` as a failure and picks `error_11004` for `ItemUseLimit`. Everything else gets `error_11003`. The click handler checks `ElementItemInfoBar.BarType.Normal`. The sibling menus are moving to the current names. The crystal menu uses `NG` and `NG_INVENTRY_OVER` and checks `CrystalItemInfoBar.BarType.CrystalItem`. The revival window uses `OK`. So the names this file uses probably no longer exist, and that breaks compilation. I will map them one to one. `SUCCESS` becomes `OK`. The use-limit case becomes `NG_MAX_EXPAND`, since the comment says that limit is what earns the special message. `Normal` becomes `ElementItem`, matching the crystal bar's naming.

The expand bar label currently starts with `ElementCaseUtil.GetButtonKeyCode()`. I could look for a replacement helper, but I'd be guessing at its shape. A literal "+ " in front of the `element_20` string keeps the label readable as an "add" action, and the hand-set label and key sprite positions around it stay untouched. I still need to check that `ElementCaseUtil` has no other callers that now fail to build.

The important point is that behaviour stays the same. Apart from the expand bar label, I am only changing names, so every branch must keep its meaning. I need to confirm that `NG_MAX_EXPAND` really is the code the server sends for the use limit. If it isn't, the special message would quietly turn into the generic one. Further files in the same sweep need the same kind of renaming.

A test should check four things. First, an `OK` response takes the success path. Second, `NG_MAX_EXPAND` shows `error_11004`. Third, any other non-OK result shows `error_11003`. Fourth, clicking an `ElementItem` bar enters the item branch, including NPC mode. Beyond that, the project simply has to compile.